Taking apart a function node such as "sin 30" gives nothing back today: extractTrig returns no function name and no argument for it. Anything that relies on splitting a trig or other function into name and argument fails as a result. It should return both parts for a two-child function node.

Right now extractTrig sets func and argument to null, and fills them only when the node is an mroot with exactly two children. So it splits a root into its two children, not a function. A node built from an mfunc element with a sin operator and an argument ends up with both outputs still null. That looks like the wrong type check left in place. What I want is a function node, meaning M_isFunction is true, myOperator is eNodeOperator.eFunc, and Count is 2. I'm keeping the two-child requirement so a malformed function with a missing child still yields nulls and doesn't index past the end. I'm checking the operator as well as the flag so nodes that are only marked as functions aren't split by accident.

Callers that actually relied on the mroot behaviour probably need a look. A test should build sin 30 from XML through ML.MakeFromXml with Content.Init() called first, run extractTrig, and assert that the plain text of the name is "sin" and of the argument is "30".